When the update check reads both the main update list and an external list, only the main list's answer decides the result. If the main list has no update, updates or errors from the external list are lost. If it has updates, external failures are hidden. Both should be reported.

Right now, once the list is processed, `result` is set to `respon` whenever `respon` is not OK. `ext`, the external list's outcome, only affects the result when `respon` is plain OK, depending on what `result` already holds. So when `respon` is `Success_No_Update`, that answer wins even if the external list found updates or failed. When `respon` is `OK_Delay`, an external failure is dropped. I count `ext` as having answered when it is `OK`, `OK_Delay` or `Success_No_Update`. Anything else is a failure.

I'm keeping the existing rule in place and adding two overrides ahead of it. When the list reports no update, the result becomes `ext`, so the external list's answer stands whether it is an update, no update or an error. When the list reports OK or OK_Delay and `ext` did not answer, the result becomes `ext` so the failure shows. Self-update and the list's own errors still go through as `respon`. Tests should cover no-update combined with each kind of `ext`, OK_Delay and OK each combined with an external error, and self-update overriding everything else.